In the arena draft, the player cannot place characters. Today each turn can only be ended, so no one stands on the grid when the battle starts. The player should be able to tap a usable character, then a free grid cell, as many times as the turn allows, so the four chosen characters take part in the battle.

This file turns prefabs into working ones by adding components and filling them with Kit.Fill. It already handles the duel and arena match effects and the arena delay popup. The arena battle widget is now getting a character panel. Its ArenaBattleUsableCharContain for each team, built with _firstLineIconCount set to 8, probably creates an icon per usable character from Prefabs/ArenaGUI/ArenaBattleUsableCharIcon. It also gets a sequence panel that probably creates order slots from Prefabs/ArenaGUI/ArenaBattleSequenceItem. If those prefabs carry no component, the containers have nothing to drive, and the tap that selects a character never happens. So I add ArenaBattleUsableCharIcon and ArenaBattleSequenceItem to those resources here, next to the other arena GUI prefabs. That keeps them with the other ready and arena prefabs, rather than wiring them inside the containers.

Other parts have to be in place as well. BattleGridSelecting needs nonzero fade durations, because each fade starts the other. The ready window and tooltip need references to the widget. The PvP test should then check three things. The player places characters only while the turn allows it. The second arenaMatchDeckSetting carries a list_count of 2. And the player's four usable inventory indices stand on the grid, each with a character object.